Two assertions in the PlayerTests checks are written awkwardly. One asserts that a Where-filtered sequence is empty, and the other asserts that Any over a sequence is false. The intent is "no pickup/prop of this kind remains," and they should say so directly. On failure they should report the offending element, not just "expected empty" or "expected false."

In the shotgun test I check that no OrganPickup with myOrganType equal to Organs.shotgunHand is left after picking up the weapon. I do this by filtering with Where and passing the result to Assert.Empty. In the supermarket test I check that no Prop with PropName equal to Props.Soup remains, using Assert.False over Any. Both work, but they read indirectly. Assert.False in particular loses all context when it fails: it only says the value was true. xUnit's Assert.DoesNotContain with a predicate overload states the intent and reports the collection when it fails. Analyzers probably flag both patterns for exactly this reason.

The predicates themselves don't change, so behaviour should not change. They still dereference p.myOrgan and read p.PropName, the same fields as before. Alongside this, other supporting code is changing: the "World" scene now collects every PatrolPath when the scene loads, and ToIntro seeds Random, presumably so these scene-driven tests run deterministically. The tests should keep pinning down the same facts: the shotgun pickup is consumed and the soup prop is gone after use.